Table definitions such as proxysignatures pass their storage space as raw numeric casts like (DbSpace)8, and column types as casts like (DataType)1. These casts hide intent and are easy to get wrong. The definitions should name the intended DbSpace and DataType members directly, with table behaviour unchanged.

In the proxysignatures definition, the index proxysignatures1 on (usernum, proxyusernum) and the table itself both get their space from the literal cast (DbSpace)8. The same pattern repeats across many table definitions. Some use (DbSpace)1, as prrequest does, and others build columns with (DataType)1 or (DataType)2. A reader cannot tell from a bare integer which space or type is meant, and a typo would compile silently. I want the named members, DbSpace.DbSpace8 here and DataType.Integer or DataType.String elsewhere. That way the compiler rejects values that do not exist and the intent can be read.

This must not change any value. I still need to confirm that DbSpace.DbSpace8 and DbSpace.DbSpace1 really map to 8 and 1, and that Integer and String map to 1 and 2. I keep the index and the table on the same space. A test should compare each generated TableDefinition's DbSpace and column types before and after, and expect them to be identical.